The hiding card sometimes fails to settle back to level after a drop. Flicking it from a covered tilt straight over to the positive side and releasing should snap it back to zero and show the uncovered image, but it doesn't.

While the card snaps back, I rotate it by snapSpeed against the sign of currentAngle. I then rebuild currentAngle from eulerAngles.z by computing sign(currentAngle)·360 − sign(currentAngle)·z. That only works for a negative angle whose z sits near 360, as in the comment's 350 → −10 example. For a positive angle it gives 360 − z, so z = 15 becomes 345. Also, if a negative tilt steps past zero, the result is about −355 instead of a small positive value. The sign taken from the previous value pollutes the next one, and OnAngleChanged gets nonsense.

I'll drop the dependence on the old sign entirely. I'll map z above 180 to z − 360 and leave anything else as is, so 350 gives −10 and 15 gives 15 whatever came before. Both directions, and crossing zero, then produce a sane signed angle. The test should drag to a negative tilt and assert hidingSprites[3]. Then it should jump the mouse to a positive tilt, drop, wait a few frames, and assert hidingSprites[0] with eulerAngles.z at 0.